In the warlock blood-cost calculation, the two booleans handed to ClassMagic.Offering are named foundSpring and foundChalice. These names don't describe what the values mean: one means the cost is waived by an active BloodWard, the other means a Pact spell's cost is halved by a nearby ally. Rename them so the intent is readable, with no change in behavior.

The method returns early to the simple ClassMagic.Offering overload for non-warlock spells. For warlocks it builds a WarlockTuning from _state and computes two flags. The first is true when tune.BloodstoneWaives is set and the player has a BloodWard status effect. The second is true when tune.PactHalves is set, the spell is SpellKind.Pact, and some other living player or tamed creature is non-hostile, within tune.PactRange, and reachable by ClearPath. Both flags go to the richer Offering overload. The names foundSpring and foundChalice describe neither of these conditions, so a reader has to trace the tuning flags to learn that one waives the cost and the other halves it.

I'll rename them to waived and halved to match the tuning properties they gate, and leave the expressions, argument order and call untouched. I considered pulling the ally search into a helper, but that would change more than the naming problem needs. The values are locals, so no other code is affected. Because behavior is identical, existing cost tests should pass unchanged. At most, a test could confirm that waived and halved still reach Offering in that positional order.